When the dark configuration form opens, it edits a copy of the app settings. But changes to the signature writer settings inside that copy, such as turning on bold, also change the live configuration. That happens even if the user never confirms. Editing the copy should leave the original signature writer settings untouched until the edit is accepted.

Right now CloneEditableConfiguration on AppConfiguration just returns MemberwiseClone(), and its own comment admits this is shallow. The clone and the original hold the same SignatureWriter instance. So when ConfigurationForm edits a property like Bold through form.Configuration, it writes straight into the original's object. Top-level scalar fields are already independent. The nested SignatureWriterConfiguration is the one that leaks. I'll keep the MemberwiseClone for everything else and give the clone its own SignatureWriter by serializing _SignatureWriter with JsonConvert and deserializing it back. That copies every serializable property without a hand-written copy method that would need updating whenever SignatureWriterConfiguration gains a field. It does assume every field that matters round-trips through JSON, which probably still needs a look. When _SignatureWriter is null I skip the copy, so the clone stays null too.

The existing test builds a default AppConfiguration, which may not have a SignatureWriter. I'll set one explicitly. The test then opens the form, sets Bold on the clone's SignatureWriter, and asserts the original's Bold stays false. It also still checks that the clone is a different object and that HasChanges reports no differences right after opening.